The schema comparison report for feature class subtypes breaks when a name or value contains characters that are special in XML. A subtype name, field name, catalog path or subtype/domain property value holding an ampersand, angle bracket or quote produces a Difference entry that is not well-formed XML, so whatever reads the report either fails or misreads it. Every subtype-related difference (missing, additional, code mismatch, missing/additional field, field property mismatch) should come out as valid XML that reads back with the original text intact.

Each subtype check in this comparer builds a Difference record by concatenating literal tags with raw values: the subtype key, `sName` for the catalog path, `subtypeName`, `fieldName`, the base and test subtype codes from `dictBaseSubtypes` and `dictTestSubtypes`, and the property values from `dictBaseProperties` and `dictTestProperties`. Those strings go into `aryResults` exactly as they come from the workspace description, with no escaping.

That is the cause. Names and values come from user-authored schemas, and a subtype called something like "Roads & Trails", or a default value containing "<", ends up as markup inside the fragment. An unescaped ampersand alone makes the whole Difference element unparseable, and a stray "<" can open what looks like a new element. Because these fragments are probably assembled into a larger document, one bad value can spoil the whole report rather than just its own entry.

Building the records with XElement would be the cleanest fix, but it would rewrite every message and risk small changes to element order or whitespace that downstream readers may depend on. The fragments are hand-written and stable, so I'll keep them and escape only the interpolated values. I'll add a small private static helper that wraps `System.Security.SecurityElement.Escape`, which replaces the five XML special characters with entity references. A short helper name keeps these already long lines readable, and it keeps the escaping choice in one place if it has to change later. I'll apply it to every user-derived value, including those inside the Message text, since Message is element content too.

I'll leave the literal tag text alone, and also `GetShape(...)` output and `propertyName`. GetShape probably returns a fixed geometry type name, and `propertyName` is a schema property key used as the DifferenceType. It is probably a known identifier, but I'm not certain of that, so it still needs a look. For nulls, `SecurityElement.Escape(null)` returns null, and string concatenation treats that as empty, so a missing value gives the same output it does today. Escaping a value that has already been escaped would double the ampersands, so I need to confirm the dictionaries are filled with raw text read from the XML and not with re-serialized markup. Reading through `Element(...).Value` would already give decoded text. Escape also turns apostrophes and double quotes into entities. That is valid in element content, but any consumer that compares raw strings instead of parsing will see the difference.

The other comparers that build Difference strings the same way, for domains, fields, tables and relationships, probably need the same treatment so the whole report is consistent. I'll look at each place that concatenates names into results. If a shared helper fits better than a copy per class, that decides where the helper lives.

A test should build base and test schemas where subtype names, field names, the catalog path and subtype or default values contain "&", "<", ">" and quotes. It should then trigger each kind of difference (missing subtype, additional subtype, code mismatch, missing and additional subtype field, property mismatch), parse every result string with XElement.Parse, and check that Subtype, Field, CatalogPath, Base and Test read back exactly as the original text. A second case with plain names should confirm that ordinary output comes out exactly as it does now.